Across the trigger system, the trigger contact parameter goes by several unclear names. It is `obj` in some methods and `ga` in others, including `LeaveLast` in the grid code. This makes the callbacks harder to read and to match up. Every method taking an `ITriggerContact` or `IGridContact` should use one consistent, descriptive parameter name. Behaviour must not change.

`LeaveLast` takes an `IGridContact` named `ga`. It reads its `TouchingGrid` and returns early if it is negative. Otherwise it looks up the local trigger list, resets `TouchingGrid` to -1 and then calls `OnLeave` on the list. The interface and the `LocalTrigger` subclasses mix `obj` and `ga` for the same kind of argument, sometimes in neighbouring overrides like `OnExit` and `OnTouchingSelf`. The meaning of `ga` is unclear. I'm renaming all of them to `contact` because it says what the value is and matches the `ITriggerContact`/`IGridContact` types.

This is purely a rename. The order in `LeaveLast` stays as it is: reset `TouchingGrid` before `OnLeave` so the contact already reads as outside. The interface, base `LocalTrigger`, the sphere trigger, the group trigger and `GrassMotion` all change together. A search for any remaining `obj`/`ga` parameters or named-argument callers is still worth doing. Existing enter/leave tests should pass unchanged; no new test is needed beyond compiling.